When the current culture uses a comma as the decimal separator, for example German, the generated spreadsheet XML writes fractional sizes such as column widths, row heights, default table widths and heights, font sizes and text rotation as "8,5" rather than "8.5". Excel reads these files with a dot, so the output breaks or is misread depending on the machine it was produced on. These numbers should always come out with a dot. Separately, a Font with no CharSet still writes an empty CharSet attribute, and it should be left out.

Right now every fractional attribute is produced with a plain ToString() on a nullable double. That covers DefaultColumnWidth and DefaultRowHeight on Table, Width on Column, Height on Row, Size on Font and Rotate on StyleAlignment, and each one picks up the thread's current culture. Font's own comment admits that 10.5 may come out as "10,5". The XML Spreadsheet format expects a dot whatever the machine's culture, so output from a de-DE machine is wrong.

For each of these I mean to take .Value and format it with CultureInfo.InvariantCulture inside the existing null check. That check already guarantees the value is there, and Nullable's ToString() cannot take a format provider. Setting the culture globally while writing would be more intrusive, and it would leak into caller code. The integer and enum attributes, such as ExpandedColumnCount and Indent, have no decimal separator. I leave them alone, though it is probably worth a later look at whether any integer output could pick up culture-specific digits. Font's comments about Size, and StyleAlignment's comment about Rotate, need rewording to match. While I am in Font, CharSet is written unconditionally, and a null ulong? turns into an empty attribute. I want it guarded the same way Size is, so it is written only when set. NumberFormat's Format attribute should also be absent when unset, and its writer still needs a look to confirm it behaves that way.

The test should switch CurrentCulture to de-DE and restore it in a finally block so that other tests are not affected. It should then check that Table, Column, Row, Font and StyleAlignment each emit "8.5"-style text, using values with a real fractional part so that a comma would show up. The test of attributes left unset gains assertions that a bare Font has no CharSet attribute and a bare NumberFormat has no Format attribute.